Removing a design-time object from the shared global register doesn't work. The object stays registered, the count doesn't drop, and a "Dublicated Design Time Base Object ID" message pops up. Removal should take out the entry that adding created, so lookups by ID find nothing afterwards.

Today the remove routine checks COHashtable.Contains with INOCObjectDesignTimeToProceed.FGetPorednostPlusID and removes by that key. The comment beside it only notes that Hashtable.Remove does not throw on a missing key, but FADD keys the register by A02StrID. So the order-plus-ID string (something like "0000005<*>X") never matches an existing key. Contains is false, nothing is removed, and the message box about a duplicated ID shows every time. The cause is simply the key mismatch.

The fix is to use A02StrID in both Contains and Remove, matching FADD. I won't change FADD to use FGetPorednostPlusID instead, because lookups such as FGetByKey are presumably done with the plain ID, and the order can change through FAlter, which would leave the key stale. Hashtable.Remove doesn't throw on a missing key, so the Contains check stays only to decide whether the message appears.

Tests should add an object, remove it, and confirm that the count returns to its earlier value, FGetByKey returns Nothing, and no message box is raised. A separate check that FGetPorednostPlusID still formats as "0000005<*>X" keeps that key's behaviour pinned.